GetMaxValue throws InvalidOperationException when none of the requests yields any sample, for example when a time range has no readings. This affects the mock analytics contract and the occupancy data sources. An empty result should give a maximum of zero rather than crash the caller.

Right now the mock's GetMaxValue builds a query over the requests. For each one it takes the TimeRange criterion and the AverageDownsampling, downsamples the generated data when downsampling is set, and keeps the samples inside the range. It then calls Max(s => s.Value) on the result. With a non-nullable double selector, Max on an empty sequence throws, and the existing comment says as much. The two EF-backed GetMaxValue implementations have the same pattern after SelectMany over prepareRequest, so all three need the same fix.

I'll project to the double values, add DefaultIfEmpty(0), then call Max(). This keeps the return type double and removes the throw. I prefer it to catching the exception or casting to double? and coalescing, because it is short and reads the same in each place. Zero is a reasonable floor if values are non-negative counts, which is probably the case but worth confirming. A test should cover an empty request list and a range with no matching samples, both returning 0, and the normal non-empty maximum should stay the same.